Reader template fields loaded from the server carry only their id, component and description. The second description and the template type are lost, even when they are requested with ReaderTemplateFieldType. Without the template type, which is the reader protocol whose readers take the template, the UI cannot tell which templates fit a reader's protocol. Both values should reach the client model.

Today ToModel(LightComponentOfReaderTemplateDto) copies only Id, Component and Description into ReaderTemplateFieldModel. The DTO can also hold extended fields, which the server fills only when they are asked for with ReaderTemplateFieldType. I want "Description1" and "TEMPLATETYPE" read from them through GetItemValue. The model gains a Description1 string and a nullable int TemplateType. TemplateType is nullable so that "not requested" or "empty" stays distinct from protocol 0. I probably need a using for System.Globalization as well.

The edge cases come first. When ExtendedFields is null I skip GetItemValue entirely and leave both values null, rather than guessing how it behaves with no extended fields. An empty TEMPLATETYPE string maps to null. Otherwise I parse with CultureInfo.InvariantCulture so the client locale cannot change the result. Tests should cover four cases: a null ExtendedFields, an empty TEMPLATETYPE, a numeric TEMPLATETYPE, and Description1 carried through unchanged.